The visualization wizard no longer builds now that the shared report-type enum has been replaced by an analysis-type enum in the common interfaces' Enums namespace. The batch-settings step must still mark each selected configuration as a report, or not, from the user's choice.

At the point where the batch-settings step writes its results into m_visuWizardState, the wizard copies SelectedReportType over. It then loops over SelectedConfigurations and sets IsReport to true whenever the selected type is not ReportType.None. Since SelectedReportType is now an AnalysisType, that comparison no longer compiles. The meaning stays the same: "None" is the plain measurement case and anything else is a report. This matches the measurement grid, which now checks for AnalysisType.None where it used to check ReportType.Measurement. So I only swap the enum in the comparison and leave the time-slot handling below it untouched.

I write the name fully qualified, as Jalvirio.Fdm.Common.Interfaces.Enums.AnalysisType, and do not add a using directive. That keeps the change to one line and probably avoids a clash with another AnalysisType name, which I still need to check. Other places in the visualization plugin that still refer to ReportType need a look too. A test should pin down that choosing None leaves IsReport false on every selected configuration, and that any other analysis type sets it to true.